At the Liêng table, a user who joins or rejoins while a hand is in progress sees no action buttons, even when it is their turn, so they cannot follow, raise, fold or reveal their cards. Also, when their turn times out and they are folded automatically, the action buttons stay on screen. The buttons should always match the current turn and hand.

When the game state arrives for a hand in progress (probably the branch just before the CHO_THEM_NGUOI one), GameManager only copies curNoPlayer and timeRemain. Nothing turns on the buttons, which normally appear during live play. So I rebuild them from seat 0. _btnLat3La shows only if the first card is known (cardNumber > 0) and the player has not folded (actionType != UP_BO). The per-card flip buttons get cleared with DisActiveFlipCardButton. If _noPlayer equals _curNoPlayer, I show Theo and UpBo, and show To only while the player is still CHUA_LAM_GI, so someone who already acted cannot raise again. In the Update timeout path, betPanel is hidden but the buttons remain before PlayerAutoUpBai, so I call DisActiveButton there too.

Card.Update also needs to ignore clicks on cards whose cardNumber is 0 or less, so hidden cards cannot be flipped after a rejoin. The Syrevia.Script usings are probably unused and can go. Tests should cover rejoining on and off turn, after folding, and after raising, plus the timeout hiding every button.